The generator that builds a message-sending class from an interface cannot cope with two common kinds of interface. If the interface inherits from other interfaces, the inherited methods are missing from the generated class, so it does not implement the interface and compilation fails. If the interface declares properties, their accessors come out as plain void methods, which neither implement the property nor compile for a getter. Both cases should produce a working class. Inherited members should send messages named after the interface that declares them, and property reads and writes should be sent as messages too.

Right now the method-writing loop calls interfaceType.GetMethods() and emits a "public void" method for each result. It names each message with interfaceType.FullName plus the method name and adds each parameter to the message before passing it to m_sink.ProcessMessage. Two facts about reflection on interfaces break this. GetMethods on an interface returns only the members it declares itself, never those of the interfaces it extends, so the generated class silently misses members it has to implement. GetMethods also returns property accessors such as get_Note and set_Note. These get written as ordinary void methods, which do not implement the property, and for a getter the void return alone is enough to fail compilation.

For inheritance I build a list from interfaceType.GetInterfaces(), which for an interface does return the full inherited set, and put interfaceType itself first. I then walk each declaring type's own GetMethods. The message name should then use declaringType.FullName rather than the outer interface's name. The existing comment ties the name to Message.FromInterfaceMethod, and a method inherited from a base interface probably reports that base as its declaring type, so a server building the message from the interface method would expect the base's name. That still needs a check against Message.FromInterfaceMethod.

For properties I skip every method with IsSpecialName in the method loop. I then write a second loop over each declaring type's GetProperties and emit a real property, with the type name taken from GetTypeNameAsString. A getter cannot return anything meaningful, because the sink returns nothing, so it sends a message named declaringType.FullName plus ".get_" plus the property name and returns default of the type. A setter sends ".set_" plus the name, with one parameter called "value" holding the assigned value. These are the accessor names reflection reports, so they match what the method path would have produced. I prefer this to special-casing accessors inside the method loop, since a property has to be declared as one block holding both accessors.

Some edge cases need care. IsSpecialName also covers event add_ and remove_ methods, so events are not written either way and still need a look. Indexers come back from GetProperties with index parameters, and the plain property form written here does not fit them. If two base interfaces declare the same member, the class probably ends up with duplicate members, because nothing is implemented explicitly. Methods that return values still fail compilation, as the comments already say.

A sibling generator elsewhere builds the same kind of source with the same loop, so it needs the identical change, and its Create summary should mention properties. Tests should cover an interface extending a base, checking that the inherited method's message carries the base's full name. They should also cover a read-write property: setting it should send "Shop.IOrders.set_Note" with a "value" parameter holding the assigned value, and reading it should send "Shop.IOrders.get_Note" and return the default.